In the customer selector, picking a customer from the history list doesn't take effect if a customer in the search results is already selected: confirming returns the search selection instead. The history customer the user just chose should be the one confirmed, so users don't end up with the wrong customer.

Today OnSelectedHistoryCustomerCallback clears the other selected history items, runs its work step, returns early if workResult isn't true, and otherwise calls this.Confirm(). Search items in _customers keep their IsSelected state, and the doc comment says outright that they take precedence in OnConfirm. So a customer left selected in the search list overrides the history click. That precedence is the bug. Once the work step succeeds, I want to unselect every selected item in _customers just before Confirm, so OnConfirm falls through to the history customer.

Setting IsSelected to false probably fires OnCustomerUnselected, which may push state back into the selector or undo things mid-confirm. I detach that handler, clear the flag, then restore the handler, so the item keeps working afterwards. I materialise the Where query with ToList before changing IsSelected, so I'm not mutating what I'm iterating. The early return on a failed work step keeps the search selection as it is. I'll update the comment to match. A test should select a search customer, then pick a history customer, and assert that the history customer is confirmed and no unselect callback fired.